In CoinAct's OnGUI, the GUI-state dispatch copies race_mode into a throwaway local with the unclear one-letter name f, then compares that local. This makes the branches harder to read. The mode checks should compare race_mode directly, with identical behaviour.

OnGUI assigns race_mode to a local string f. It then branches on f through an if/else-if chain for "Idle", "Pause", "LevelComplete" and "GameOver". The alias adds nothing. It is assigned once and only read in those conditions. It also hides which field actually drives the UI, so a reader has to look back to see what f means. I want each condition to name race_mode itself.

The one thing to check is whether anything inside a branch reassigns race_mode before a later condition is read. In an if/else-if chain only one branch body runs, and each condition is evaluated before its body. So reading the field in each condition gives the same branch the cached copy would. No other code needs to change. A check only needs to confirm that each of the four modes still draws its own group and that any other value draws nothing.